When cadre identity (JB03) records are deleted, the downstream sync notification is wrong. It always sends the raw selected id string as one code, including records that were refused deletion because their Attribute is 0, and it fires even when nothing was deleted. The receiving system then gets delete notices for records that still exist. Only records that were actually deleted should be reported, and no notice should go out when none were.

Today the delete action splits bap_sys_id on commas when several boxes are ticked, and deletes each code whose JB03 Attribute is non-zero through dao.Delete. For codes with Attribute 0 it only sets temp to '2' in the form context. Afterwards it builds the codes array from bap_sys_id with quotes stripped and calls ObbevikCommon.DoObbevik with HandleType_Delete. So refused codes are reported as deleted, and a call goes out even when every code was refused.

I'll collect each code into a local list right after its dao.Delete succeeds, in both the multi-select branch and the single-id branch. Then I only call DoObbevik when the list is non-empty. I keep the existing payload shape, a single comma-joined string with quotes removed, instead of sending one array element per code. The receiver probably expects that shape, so changing it could break it. The group "JB03", the handle type and the message text stay as they are. Edge cases: a mix of deletable and protected codes should report only the deletable ones, and an all-protected selection should make no call. If dao.Delete throws, the code isn't added, which is correct. A test should check the codes string sent for mixed selections and check that no call is made when nothing was deleted.